The comparison that decides whether two values really differ depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, numbers like "1.5" are misread or treated as text, so real changes get flagged or missed. Numeric detection should behave the same on every locale.

The comparison code splits values into elements, and for each pair it calls double.TryParse on element1 and element2 to decide whether each side is a number. A number on one side and text on the other counts as a real change. The plain TryParse overload uses the current culture, so on a German or French system "1.5" either fails to parse, which makes it look like text, or parses with a different meaning. Two identical strings could then be judged differently from an English system, and a mixed number-versus-text pair could be misjudged. The fix is to pass CultureInfo.InvariantCulture, along with NumberStyles.Float and AllowThousands, to both calls. That keeps roughly the default style of the plain overload: the default for double is Float combined with AllowThousands.

I could switch the thread's culture around the comparison instead, but that touches global state. Passing the provider explicitly is local and clear. Both calls have to change the same way, or the two sides could disagree about what is a number. I still need to look at whether the parsed values are later formatted or compared with culture-specific code. A test should run under a comma-decimal culture such as de-DE and check that "1.5" is detected as a number on both sides. It should also check that "1,000" parses as a thousands-grouped value.